The ConteNET WinForms menu-option class leaves several loose ends. The named pipe to the server is never closed after a message, so the server never learns that nothing more is coming. Forms shown modally are never disposed. A broken or empty ParametrosContaNET.xml makes the parameter table silently fail to appear. When the selected project cannot be reached, the process exits with code 0, so callers see success. Each of these should behave predictably and report failure where it occurs.

Today the method that writes to namedPipeClientStream ends without closing it, so the server's reader keeps waiting. The test works around this by reaching into the private field through reflection and disposing it after PerformOption. I'll add a finally block that disposes the stream, so it closes whether the write succeeds or throws. Then the test's reflection-based Dispose can go, and the test should pin down that the reader receives the full message and finishes within its Join timeout without outside help. PerformForm calls ShowDialog but never disposes the form. Modal forms are not disposed automatically on close, so I'll wrap the form in a using block. I need to check that no caller reads the form's state after PerformForm returns, and that no caller disposes it again. A second Dispose is harmless, but reading a disposed form is not.

performParamContaNet has an empty catch, so a missing or empty file makes the form quietly not appear. Rethrowing lets PerformOption's handler show the error, and the doc comment should say so. I'm keeping a bare throw rather than deleting the try, which preserves the stack trace and keeps the shape of the method. Finally, when the connection to ProjectId fails, the message box is followed by Environment.Exit(0). A nonzero code such as 1 lets launching scripts detect the failure. The comment should change with it, and any caller that checks for 0 probably needs a look.